When the single-query SQL Server extraction fails partway through, for example because the query throws, the upload consumer is left running. It waits on the file channel, which is never completed. The extraction should clean up after a failure. The upload task must finish, and its own errors must not hide the original failure message that goes into the returned failure result.

At present the bounded channel and the TransferFilesAsync task are both local to the try block. The consumer starts before the query, and the comments say it ends only when the writer is completed. If anything in the try throws, the catch stops the stopwatch and returns ExtractionResult.Failure. Nothing completes the channel writer and nothing awaits the upload task. That task is probably left blocked on the channel forever, or it faults later with nobody observing it. My plan is to declare the channel and a nullable task before the try so the catch can reach both. In the catch I call TryComplete with the exception. TryComplete tolerates a writer that the happy path may already have completed. I then await the upload task only if it was ever started, since the failure can happen before TransferFilesAsync is assigned.

Any exception from that await is swallowed, because the result should report the original error, not a secondary one. I could cancel the consumer through a linked token instead, but the writer already exists and completing it is enough. A test should make the query throw and then check two things: the method returns a Failure whose message holds the original error, and the upload task ends instead of hanging.